Callers reach canvas singletons through the long generic form, CanvasUISingletonSafe<VehicleCanvas>.Instance, while most other singletons are reached as Type.Instance. This is noisy and inconsistent. Callers should write VehicleCanvas.Instance, HostCanvas.Instance and the like, including HasInstance checks, with unchanged behaviour.

Right now HeadingCanvas, when the player heads home, calls MovingToHome and then tells the vehicle canvas to Move to homeCarDestination.position. It loads PRE_BOLLYWOOD asynchronously from WELCOME, or loads BOLLYWOOD from any other level except BOLLYWOOD itself. It reaches the vehicle canvas by naming the generic base, CanvasUISingletonSafe<VehicleCanvas>.Instance. That works, but it is verbose, and it differs from how the rest of the code calls ManaManager.Instance or AdvManager.Instance. The access is resolved on the base class, so VehicleCanvas.Instance, HostCanvas.Instance and the rest probably compile as written, as long as those classes derive from CanvasUISingletonSafe<T>. I still need to confirm each one does.

I am making this a mechanical rename at every call site: LevelButton, MoreAppsLevelButton, BlockAllCanvas, ShowAdPopup, the HostCanvas users, and the other files. HasInstance guards also have to keep their meaning, as in TriggerHostAnimation and LevelUpThanks. The branch logic, callbacks and scene targets stay exactly as they are. A test should check that going home from WELCOME still moves the car and then loads PRE_BOLLYWOOD. From other levels besides BOLLYWOOD it should load BOLLYWOOD.